The unit-system identifiers used when building calculation documents are inconsistent. The same idea is spelled US, EU, SI, EU_US, and even IS in a comment. They name regions rather than measurement systems, and nothing says what "shown for both" means. Several symbol identifiers also differ from the project's current variable naming (fy, s, Wc, M1b_Y and similar). I want every document check to use one clear name per measurement system, plus one for "not tied to a unit system", and the current variable identifiers. Output must not change: the same equations appear for imperial and metric reports as today.

In the AASHTO crack rebar spacing check, the current code builds two stress-limit inequalities and two spacing formulas. The first inequality uses the 0.6 factor and EnumVariable.fy. The second uses the 0.8 factor and EnumVariable.fy_08. Both compare against fss and are tagged UnitSystem.US. The spacing formula s = 700·γe/(βs·fss) − 2·dc is tagged UnitSystem.EU_US, and its comment says it is shown for both unit systems. The metric variant, which multiplies the fraction by a conversion factor, is tagged UnitSystem.EU. The result symbol in both formulas is EnumVariable.s.

The problem is naming, not behaviour. The UnitSystem values are being renamed across the document checks, and these references have to follow. US becomes IMPERIAL. EU and SI collapse into METRIC. The combined EU_US value becomes NONE. NONE probably means "not restricted to either system", which fits the existing comment on eq1, but I still need to check how the document filter treats NONE, so that eq1 keeps printing in both reports. The EnumVariable renames go the same way. fy becomes Fy and s becomes S here. In the sibling files, Wc becomes wc, M1b_Y becomes M1by, Pe_Y becomes Pey, DeltaB_Y becomes DeltaBy, and AswT becomes Asw_t.

I am doing a straight rename at each call site. The alternative the code suggests is to keep the old enum members as aliases so nothing breaks. That leaves two spellings for the same thing, and the region-based names are exactly what I want gone. A hard rename lets the compiler point out every leftover use, including the EC2 interaction checks that declare a local unitSystem as SI. Those become METRIC. The torsion check's local becomes IMPERIAL, and its comment that still says UnitSystem.IS becomes METRIC. The AASHTO crack width check also moves from US to IMPERIAL.

I must keep every other reference as it is. In this file that means fy_08, fss, dc, the constant values, and the decimals passed to DocumentConstantValue. I also need to confirm that the renamed variables still resolve to the same LaTeX symbols in Variables. If Fy or S now map to a different printed symbol, reports would change silently. Any other file still using the old UnitSystem or EnumVariable members has to be updated in the same pass, or the build breaks. That includes serialized settings or tests that refer to them by name, so I need to search for string uses too.

A test should render this check for an imperial report and for a metric report. The imperial report must show the inequalities when their conditions hold and the general spacing formula, but not the metric variant. The metric report must show the general formula and the metric variant, but neither inequality. The printed symbols for the yield stress and the spacing should match what they were before the rename. The same before-and-after comparison is worth running for the crack width, second-order AASHTO, and EC2 interaction documents.